The J69 shop tests no longer match the shop the level generation now produces. The unpaid-goods theft tests are skipped because bees from a hive in the shop's room attack the knight as he leaves. The remaining shop tests still expect a dagger at 6 coins, but the goods near the counter and their prices have changed. Bring these tests back in line with the present shop: the item that lies there now, its real price and sell-back value, and routes into and out of the shop that work. Re-enable the skipped tests so that shop theft, debt and pricing are covered again.

Today ToTheShopkeeper teleports the knight to one unit right of the shop's Shop wall, x + 1, and every shop script builds on that through Shop and RichShop. Unpaid and Thrown open the keeper's dialogue with F, close it with Escape, then press G to take up goods from the floor. The comment gives the reason for that spot: close enough to the keeper, who stands 3.5 right of the wall, and far enough from whatever lies past the shop's ends, meaning the bee hive cells within reach of F. The Skip reason says that since the layout of issue 15, bees from that hive fight the knight on his way out of the shop. Because of that, J69_RunningOffWithUnpaid… and J69_PayingForTakenGoods… carry Skip.

The assertions are also out of date. The item now lying in the shop is a shortsword, not a dagger. From the expected figures it costs 14 to buy and sells back for 6. The Buy list order has changed as well: the BuysBack test now counts two ring mails and a longsword before the shortsword, so it is the fourth row there, and the Alpha3 becomes Alpha4. All the coin sums, the storeCredit values (-14), and the message texts ("You owe me 14.", "Damaged goods! That will be 14 coins.", "Here are 42 coins.", 56 minus 14) have to be updated to match.

My plan is to make the standing spot a parameter. ShopPlace takes a float right. ToTheShopkeeper uses 2, which puts the knight nearer the keeper and probably keeps F from reaching the hive. Unpaid and Thrown use ShopPlace(1), a little nearer the middle where the goods are. From there they skip F/Escape completely and press G directly, because the keeper is out of reach and no dialogue opens. The floor list then has two rows, a ring mail and the shortsword. The Pick up tap coordinates stay as they are, 109 662, and I'll check they still land on the button. I could have searched for a layout with no hive, or killed the bees first, but changing where the knight stands is the narrowest fix that still uses the real generated level.

Once the route is fixed, I remove Skip from both theft tests. The Thrown scenario ends too far from the keeper for F to work. The debt test therefore needs a "hold RightArrow 10" step before F so the knight reaches the counter. I'll confirm that this walk keeps him inside the shop and doesn't set off theft. I'm also dropping the "Throw\nWeapons\na +0 longsword" output check. It was tied to the old inventory listing and is not needed to prove the fee is charged.

Some edge cases need a check. The walk out of the shop, "hold LeftArrow 120", must still end past the shop's left end and not run into the hive area. In the RichShop identify test, the Buy row is still four, and I'll confirm that by running it. "That is a +0 shortsword!" assumes the generated item has no enchantment, which stays true as long as the seed is deterministic.

The tests should pin down the following. Buying charges 14 and leaves the shortsword in the inventory with no shopOwner. Identifying charges 200 and marks the enchantment known. Sell-back pays less than the purchase price and leaves storeCredit at zero. Running off sets storeCredit to -14, turns the keeper hostile, and produces the 200-gold demand. Paying (answer 1) keeps the peace and leaves credit at 0. A thrown unpaid item is charged as damaged goods while the keeper stays peaceful, and that debt is then taken out of the next sale.